When a signed SOAP message arrives on Mono, the signature checker cannot load the sender's certificate from the wsse:BinarySecurityToken. Signatures that refer to that token therefore cannot be verified. The token's certificate should load from its Base64 content so verification works on both .NET and Mono.

Right now, when the KeyInfo's reference matches the token's wsu:Id, the checker builds clientCert by handing the token's InnerText, encoded as UTF-8 bytes, to the X509Certificate2 constructor. That only works because the .NET runtime happens to accept Base64 text as certificate input. Mono does not read Base64 bytes directly, so it fails to build the certificate. The new signing side writes the token as Convert.ToBase64String of certificate.Export(X509ContentType.Cert), which is Base64-encoded DER. The correct inverse is Convert.FromBase64String of the InnerText, which gives DER bytes that every runtime can load.

FromBase64String tolerates whitespace such as line breaks inside the text. If the token is not valid Base64 it throws a FormatException. That is probably fine here, but the callers still need a look. A test should sign an envelope with SignUtils using a test certificate, run the checker on it, and assert that verification succeeds and that the resulting certificate matches the signer.